The graphics settings panel computes each slider's clamped value into locals named num, num2, num3 and num4. Those values then go into GlobalGraphic and into the label text. The names don't say which one is the visibility distance, the cloud or thermal distance, or the default pilot field of view, so a reader has to trace each one back to the slider it came from. I want these locals to carry meaningful names. Behaviour must stay exactly the same: the same clamps, the same stored values and the same label strings.

The method works in four steps. It reads four sliders, multiplies each by a scale (35000, 20000, 10000, 80) and raises the result to a floor with Mathf.Max (10000, 5000, 5000, 20). It then sets the fog flag from the checkbox and assigns the four values to GlobalGraphic.VisibilityDistance, CloudVisDistance, ThermalVisDistance and DefaultPilotFOV. Last, it handles the texture-resolution popup and formats the four labels. The distance labels show km and nautical miles using the 0.539957 factor, and the FOV label shows whole degrees.

The values themselves are correct. The problem is that they live in num through num4. To find where the distance goes in the label code, I have to count positions back to the top of the method. It's easy to swap num2 and num3 by accident, because both clamp to 5000 and both feed near-identical format strings.

I'll rename each local after the GlobalGraphic property it feeds: visibilityDistance, cloudVisDistance and thermalVisDistance. For num4 I'll use pilotFOV, which is shorter than the DefaultPilotFOV property but still clear. An alternative would be to drop the locals and read the GlobalGraphic properties back in the label lines. I'd rather not, because that changes which value the label shows if a property setter ever adjusts the value. Plain locals keep the computation in one place, exactly as it is now. I'm leaving the existing comments on the clamp, the texture cases and the nm conversion as they are, since they still describe the code correctly.

This is part of a wider naming cleanup with the same intent. ShowFlightData gets speed and kmh. TerrainLoader's @string becomes locationName. TextureResManager's num becomes resolution. In PlayerManagerNET, c becomes framesOutOfRange, the extrapolation locals become age and target, the loop counter becomes i, and the receive locals are declared at their first assignment. None of those alter arithmetic, order of stream reads or control flow. I should check that no other member or local in this method already uses the new names. I'll search by hand anyway, since a clash with a field would compile but silently change meaning.

The edge cases are the clamp boundaries, and they must be unchanged. A slider value of 0.1 on visibility gives 3500, which is raised to 10000. A low FOV slider value lands at 20. A test should drive each slider to its low end and a mid value, then assert two things. The GlobalGraphic values should match the scale-and-floor formula. The label strings should match the current output exactly, for example 10000 m rendering as 10.0 km / 5.4 nm in the existing format with its leading space. A texture selection outside 1 to 3 should still leave the stored value untouched.